The tests for the program currently stage the 3D Studio and X converters by writing a fake DirectX 9 SDK layout and a machine-wide registry value. That needs administrator rights and leaves state behind on the developer or build machine. The tests should run as an ordinary user and leave the system untouched, while still finding the converter executables.

Right now WinconvxTests has a shared constructor. It builds a DXSDK folder under the test base directory with an "Extras\Direct3D\Old DXUtilities" subfolder. It copies conv3ds.exe, convx.exe and convxof.exe into that folder. It then writes "DX9SDK Samples Path" under HKLM "Software\Microsoft\DirectX SDK". The point is that the program finds its converters by reading that registry value. Writing to LocalMachine fails without elevation, and the value is never cleaned up, so any later run of the real program on that machine is pointed at a test folder.

I'm deleting the shared constructor entirely. For the tests to keep passing, the program probably has to look for the converters somewhere a test can provide without the registry. The natural place is beside its own executable, which is where the test base directory already holds the copied executables. That lookup change lives in the program itself and still needs a look. A test should pin down that a conversion succeeds with the converters only next to the binary and with no SDK registry key present.